When the server list request finishes but returns an error status, an empty body, or a body that is not JSON, startup breaks instead of recovering. These cases should show the usual network error box and let the user retry, exactly as a failed request already does.

Right now the Finished case of the request state switch assumes the response is usable. It reads DataAsText and indexes responStr[0] to strip a byte-order mark, which throws on an empty body. It then hands the text straight to JsonMapper.ToObject, so an HTML error page or any other non-JSON body throws a JsonException. A non-success status such as 500 is never checked at all, so the code tries to parse whatever error text came back. None of this reaches the retry path. The Error case already shows the retry box, so I want these cases to go there too.

I'll check response.IsSuccess and string.IsNullOrEmpty before the BOM check and jump with goto case HTTPRequestStates.Error. That keeps a single retry path instead of copying the message box code. I'll parse inside a try that catches only JsonException, then call OnGetServerInfo outside the try. That way exceptions thrown by the handler itself aren't mistaken for a bad body and retried. The test should cover a 500 status, an empty 200, and an HTML 200. For each one it should check that the network error message appears, then switch the server to a valid list, press the button, and confirm the box closes and s_curServerInfo is loaded.